When a CWS (cheque writing) file is previewed, invoices for the same payee should come out as one cheque, not one cheque per invoice. The header's "Total No. of Checks (H)" should count payees, "Total Check Amount (H)" should be the sum across all invoices, and every detail row should show its payee's whole cheque amount, with each payee's invoices listed together. Users check these totals in the preview before they send the file to the bank, so a wrong cheque count or per-invoice amount there leads to wrong payments or rejected files.

The CWS template holds header fields, per-cheque detail fields (Beneficiary Code, Payee Name, Check Amount, Total Invoice No., Total Invoice Amount) and per-invoice fields (Invoice No., Invoice Date, Invoice Amount) in one flat row layout, and ends with trailer fields and a Consolidate Field. The preview probably treats each source row as its own cheque today. That would make the cheque count equal the invoice count and leave Check Amount as just one invoice's amount. I still need to read the CWS preview code to confirm exactly where the counting and summing happen.

My plan is to group the preview rows by payee before the totals are worked out. Each row keeps its invoice-level values, but Check Amount becomes the sum of Invoice Amount across that payee's rows. The rows for one payee need to sit next to each other, because the detail and invoice records for one cheque have to be together in the output. The header then counts distinct groups for Total No. of Checks and sums the cheque amounts for Total Check Amount. I could collapse each payee into a single preview row, but that would lose the invoice lines the file still has to carry, so keeping one row per invoice and repeating the cheque-level values is the better fit. I have to decide what identifies a payee. Beneficiary Code together with Payee Name seems the safest key. The existing Consolidate Field may already play that role in other formats, and I need to check that before I add a second grouping path.

For edge cases, the grouping should keep the first-seen order of payees, so a payee whose invoices are interleaved with another's is pulled together without reordering everything else. Decimal amounts such as 50.50 must be summed exactly. A payee with a single invoice should still be counted as one cheque. The trailer totals probably need the same grouped figures as the header, and that code needs a look too.

The test I'm adding uses three rows for two payees, with ALPHA's invoices split around BETA's. It pins down a header check count of "2" and a total of 170.50. It also checks Check Amount per row in the order ALPHA, ALPHA, BETA (150.50, 150.50, 20), which covers the summing, the reordering and the repeated cheque value in one go.